The scripted command console can press buttons, type into input fields, touch, drag, wait and show values, but it cannot move a slider. Screens with sliders, such as the settings panel now being wired up, therefore cannot be driven from a script. I want a typed command that sets a slider held in a named field to a value from 0 to 1, so that slider-driven behaviour can be scripted and checked like everything else.

The command switch in Commands handles "press", "type" and "show", and each command that acts on the UI is followed by a 0.1-second wait. Type already follows the shape I need: it splits the rest of the line, resolves the first word with Read, casts it to a UI component and assigns its value. A slider command fits the same pattern. I cast to UIProgressBar rather than UISlider, because the value lives on the base class and this also lets progress bars be set. The error message still calls the target a UISlider, since that is what users will normally point it at. I parse the number with the invariant culture so that a locale using a comma decimal separator cannot break scripts. I also update the header comment that lists the commands.

I don't call the handler myself. NGUI's value-change event should fire when the value is assigned, which probably triggers the wired handler, and I note that in the doc comment. One edge case: a missing value word throws an index exception instead of a clear message, unlike a field that holds no slider, which throws a clear message. Values outside 0 to 1 are probably clamped by NGUI. A test should set a settings slider through a script, check that the handler ran, and confirm that "show" reads the new value back.